The diary screen no longer builds against the reworked job library. Some of the namespaces it imports are probably gone or no longer needed. The names Activity and Availability now resolve ambiguously. DiaryDataManager.CreateData also expects an extra argument. The screen should compile again and keep laying out and sending diary events exactly as it does today.

The diary activity imports Aldator.Common.ApplicationState, Aldator.Connect.JobLibrary.AndroidSupport and the ServerCommunicationReplies namespace, and nothing in the file seems to need them any more. After the library rework, the plain names Activity and Availability probably match more than one type across the imported namespaces. I'll drop the three stale usings. I'll then pin Activity to Android.App.Activity and Availability to Aldator.Connect.JobLibrary.Availability with using aliases. Qualifying every use in the file would also work, but the aliases fix it in one place and leave the body alone. The same alias approach is going into the other activities being fixed alongside this one.

The second break is where events are turned into fixed diary entries: ddm.CreateData(events) no longer matches, because CreateData now takes a second argument. I'll pass false. I still need to check in DiaryDataManager what the flag controls and confirm that false keeps the current layout behaviour. The rest of that block stays as is: it only runs when events.Count is above zero, shows feedback even on success, and on failure opens the escalation list and finishes the activity. A test should confirm that the project compiles. It should also check that a day with events produces the same fixed events as before, with the same feedback and failure handling.